The music manager script, like several other scripts in the project, is full of casts that do nothing. GetComponent<AudioSource>() results are wrapped in (AudioSource), and gameSongs is cast to Array just to read its Length. This noise makes simple volume and song-selection logic hard to read and maintain. The code should read as plain, idiomatic C#, and its behaviour must stay exactly the same.

In musicManager, Awake stores audioSrc as (AudioSource)this.GetComponent<AudioSource>(). The volume-setting code in updateMusic and in the mute branch repeats the same cast each time it sets volume to 0 or 1. The generic GetComponent<T> already returns an AudioSource, so the cast adds nothing. Likewise, getRandSong and the retry check in startNewGameSong read ((Array)gameSongs).Length. gameSongs is probably a typed array, so its Length is available directly, and the Array cast only hides what the code does. The fix is to drop these casts. The calls, conditions and values stay as they are. That includes the retry-until-different recursion guarded by gameSongs.Length > 1 and the Random.Range(0, Length) bounds. I am not going to restructure anything further, for example by caching the AudioSource in the volume methods in place of calling GetComponent again. That would change more than the task asks.

The same cleanup is going into the other scripts at the same time. soundEffects, shopMusic and AndroidImage have the same GetComponent casts. menuManager and faderManager have (object) casts on yield and Debug.Log, (UnityEngine.Object) truthiness casts, and the roundabout ref/double alpha updates. It would be worth grepping for any remaining ((Array) or redundant GetComponent casts elsewhere. Nothing here changes behaviour, so the check is that the project compiles and that a play-through still shows music muting, unmuting and random song rotation working as before.